The MDF-e screen fails in two cases. If a user picks a discharge municipality whose name has an apostrophe, such as "Olhos-d'Água" in MG, the city cannot be added to the discharge list and its municipal code is not found. Separately, a saved configuration with an empty orientation value stops the settings load, so later fields like the default RNTRC and the QR code option do not load. Both cases should work: apostrophe names are added with the right code, and an empty orientation just leaves the orientation unselected.

The discharge handler builds DataTable.Select filter strings by joining cbCidadeDesc.Text between single quotes. This happens once against dtLocDesc, to check for duplicates, and again against dtCidade2, to find codigo_municipio_carregamento2. An apostrophe in the name ends the string literal early, so the filter expression is malformed and Select probably throws. I will double each single quote in the city text, which is how a DataTable filter escapes a quote. I leave cbUFDesc.Text as it is because state abbreviations never contain quotes. I considered searching the rows with LINQ instead, but that would change more code for no real gain.

For orientation, the code passes VerificaCampo's result straight to Convert.ToInt32 and subtracts one. The "0" default probably applies only when the element is missing. When it is present but empty, the empty string reaches Convert.ToInt32 and causes a format error. That error stops every assignment after it, which is why txtRNTRCPadrao and the QR code checkbox come up blank. I will trim the value, treat an empty string as "0", and keep the existing rule that 0 becomes SelectedIndex -1, which clears the selection. Trimming also covers a value that is only whitespace. A stored value like "1 " already parses, so its behaviour does not change. I will update the comment to mention the empty case.

For tests, Configura needs to take an optional XML string so one test can save an empty orientacao element and check that RNTRC "12345678" and the QR code option still load. A second test inserts the "Olhos-d'Água" city into the cities table, chooses MG, adds it through btnAddLocDesc, and checks that the row in dtLocDesc has code 3145455. It then deletes the inserted city afterwards.